Column default values for text and date types are wrapped in single quotes as they are, so a default that itself contains an apostrophe, such as O'Brien, produces a broken literal in the generated SQL. Defaults like that should come out as a valid quoted literal.

Right now the default-value formatting returns "NULL" when `defecto` is null. For char, varchar, memo, text, date, time, datetime and longtext (compared case-insensitively through `ToLower()`), it concatenates a quote, the raw value and another quote. Any other type gets the value back unquoted. An embedded single quote therefore ends the literal early, and the rest of the value spills into the statement. The standard SQL fix is to double every quote inside the literal, so I call `defecto.Replace("'", "''")` before wrapping. That is a small change local to the quoted branch. I am not switching to parameters: this code builds DDL text, and defaults in DDL cannot be bound as parameters.

The null check still runs first, so `Replace` never sees null. Numeric and other unquoted types stay as they are. If a caller already hands in a pre-escaped value, it would now get doubled twice. I should probably check the callers for that. Tests should cover a plain value, a value with one apostrophe, a value with consecutive quotes, an empty string (expected to give ''), and that numeric types still come back unquoted.